The Documentation60Tage page (the 60-day documentation view) still relies on helpers that the rest of the application is moving away from. These are the old database-connection helper, the old ActionCommand command type, and the old single-document print call. It should open its database the same way other parts of the code now do, through the current connection held by WpSingleton. Its "new PDF" and "old PDF" buttons should use the project's delegate command type. Printing a document version should go through the printer's document-version entry point. The page must keep listing, opening and printing versions as before.

Right now PopulateTable and the PDF-loading method each open a WpSoftDatabase from GarlaLio.Models.Utils.DB.GetDataConnection(). The two command properties, openNewPdf and openOldPdf, are lazily built as ActionCommand<DocumentVersion>, and each delegate calls LoadPdfX with true or false. When printing, the code resolves the version, stepping up to Parent where required, and hands it to WpPrinter.PrintSingle. Other parts of the code are moving to WpSingleton.Instance.BuildCurrentConnectionString(), for example the data transfer manager when it updates the previous year-end. That means this page is one of the remaining places tied to the older connection helper, and it should follow the same path so it always hits the database that is currently open.

My plan is to swap the connection source in both using blocks and replace ActionCommand with GarlaLio.Commands.DelegateCommand. I'll write the type name out in full rather than add a using directive, which keeps the edit small. I'll also call PrintDocumentVersion in place of PrintSingle. I'm not touching the query logic. The LoadWith on Parent, the filter that lists only versions with a ParentId, and the lazy caching of the command instances all stay as they are. I still need to check that DelegateCommand<T> takes a delegate with the same shape. I also need to confirm that PrintDocumentVersion accepts a DocumentVersion and still returns a List<string>, because listFixed is typed that way.

A test should confirm that the table fills from whatever connection is current, with Parent populated for each row. It should also confirm that both buttons open the right version, new for true and the parent for false. Finally, the print path should still receive the parent when the old version is requested.